Several pages, including the login page, no longer build. Their classes are split across partial files, and both parts declare the same parameterless constructor, and probably the same XamlCompilation attribute too. The login page must build again, lay out its OTP entries as before, and show its country list rows correctly.

Right now this partial of LoginPage carries the XamlCompilation attribute and a parameterless constructor. That constructor calls InitializeComponent, puts otpDigit1–4 into otpDigitFrame1–4 and sets vm.ParentPage. The other partial of LoginPage also declares LoginPage(). It calls InitializeComponent, hides the email error and sets iOS cursor colours. A class cannot have two parameterless constructors, so this fails to compile. The attribute probably sits on the other partial as well, where a second copy is a duplicate. CreateCountryItemTemplate here also seems never to be assigned to countryList.

I'm keeping the single constructor in the other partial because it already does most of the setup. I'll move the frame wiring and vm.ParentPage into it, right after InitializeComponent, since vm and the frames only exist from that point. I'll also assign countryList.ItemTemplate from CreateCountryItemTemplate. Here I drop the constructor, the attribute and the now-unused Braveno.Model import.

ShowsPage, FriendPage, ChatRoomPage, SelectSeasonAndEpisode and others follow the same split, so each needs the same cleanup. A test should build LoginPage and check that each otpDigit entry is its frame's Content, that vm.ParentPage is the page, and that countryList has a template.